The message popups in the networking manager are still opened with the button type from an older UI enum (GameUIManager.MsgBoxType.OK_ONLY). Across the project, callers of PopupEventDispatcher.OpenMsgPopupAction are being moved onto a single popup-type convention, passed as an int taken from the popup view's own type enum. Until this class follows suit, its four OK-only popups do not match the rest of the codebase and depend on a type the rest of the project is moving away from. The wanted result is that these popups look and behave exactly as before: server-disconnection and exception messages with one OK button, and the same callbacks.

NetWorkManager opens a message popup in four places. On a deliberate disconnect the popup opens before the listeners are removed and Disconnect is called, so that this disconnect does not also fire OnConnectionLost. On a failed connection the loading overlay closes first and then the popup opens. The exception handler shows ex.Message plus the stack trace. OnConnectionLost closes the loading overlay and shows the popup. All four pass GameUIManager.MsgBoxType.OK_ONLY as the first argument. Three of them pass appEnd, so pressing OK quits the app. The exception popup passes null, so the app keeps running.

Other files are being moved onto VMMsgPopup.MsgPopupType cast to int. VMController used PopUpButtonTypeInfo, the mail tabs used EMsgPopupType, and VVisitTab used PopupDefine.MSG_POP_TYPE. That tells me OpenMsgPopupAction is meant to take an int here, with VMMsgPopup.MsgPopupType as the shared set of values. So this class should pass (int)VMMsgPopup.MsgPopupType.OK. I could add an overload that accepts the old enum and maps it across. That would keep one more popup-type enum alive, though, which works against the cleanup the other callers are doing, so I won't.

The main risk is meaning, not syntax. OK_ONLY has to map to the single-button OK value and not to OK_CANCEL. If it picked up a cancel button, the disconnect popups could be dismissed without appEnd ever running, and the user would be left without a connection. Everything else in each call stays as it is: the message from STR_UI_SERVER_DISCONNECTION_MSG or the exception, the empty title, and the callback. That includes the null callback on the exception path, so an exception still doesn't close the app. The order around each call also stays the same: popup before UnregisterSFSSceneCallbacks and Disconnect, and LoadingCloseAction before the popup. I still need to check whether GameUIManager.MsgBoxType is used anywhere else. If nothing else uses it, it could probably be dropped later.

A test should check three things. OnConnectionLost and the connection-failure path each open an OK-type popup whose confirm action calls appEnd. The exception path opens an OK-type popup with no callback. The deliberate-disconnect path opens its popup without also triggering OnConnectionLost.